The wizard host's image switch still branches on the old image-type values (Bitmap, Xamldrawing, Xamlcanvas). The shared image-type enum now uses different members. This file needs to build and render wizard icons against the current enum, so that icon images and XAML images display as before.

The switch over the wizard definition's image type handles None with a blank icon. Bitmap builds a Grid holding an Image. Xamldrawing and Xamlcanvas share a branch that parses the definition's XamlBytes through KPREditorsContainer.GetXAMLObject. The K2ImageType enum in use now has Icon and XamlBytes in place of those values, so the old case labels no longer match. Other files are being moved to renamed ServerWizardIconSizes members (s16) in the same effort. I'll map Bitmap to Icon and collapse the two XAML cases into the single XamlBytes case. The branch bodies stay as they are, since the data they read is unchanged.

I still need to check whether the enum has other members that would fall through with gdImg unset. A test should confirm that each image type (None, Icon, XamlBytes) yields the expected Grid content.